Each of the main-scene test classes (pets and daily, treasure, store, social) carries its own copy of the same scaffolding. Each one sets up and deletes a temporary game-data folder, boots to the wheel screen as a returning player past the tutorials, reads the stored player record, gets the current time and reads private fields by reflection. The copies have already started to drift: only the social tests reset the game's static caches. I want one shared setup that these classes use, so a fix to booting or teardown reaches every area. The pet tests should keep their meaning: island 1, the Pig unlocked.

Today PetDailyTests implements IDisposable by hand. Its constructor builds a "petdaily-" plus GUID folder under the temp path, points GAME_DATA_PATH at it and caches the pet bundles there. Dispose calls Engine.Reset, clears the variable and deletes the folder. BootReturning calls Boot.Start and runs single frames until GamesparksPlugin has a UserID, giving up after 600. It then edits the stored record: GameStatus becomes GAMEPLAY_DEFAULT, tutorials 0 to 3 are marked seen, the active island is 1 and the Pig is at level 1. After the caller's change, it runs the boot to its frame limit, asserts it reached "wheel screen" and fills in the scene content. Alongside sit Stored, Now and Part, a reflection getter for PetQuestItem fields.

TreasureTests, StoreTests and SocialTests each hold nearly the same code. The main differences are the folder prefix, the extra record edits and the scene content each area needs. SocialTests also resets the static caches on SocialManager and LeaderboardManager and the promotion popup's guard, which the others skip. That difference is the real cost of keeping copies.

I'll add an abstract base, MainScene, that takes the folder prefix in its constructor and exposes m_folder. It sets GAME_DATA_PATH and provides a virtual Dispose. It also provides Returning(change), which runs the boot and applies the common returning-player edits before calling change, plus Stored, Now and a generic Get<T>(object, field) for private fields. I'm choosing a base class over a static helper or an xUnit fixture. Each test already creates its own instance and relies on constructor and Dispose for setup and teardown, so a base class keeps that lifetime. It also lets StoreTests override Dispose to reset StoreStandIn.PayNextPurchase before calling base.Dispose. The pet-specific SceneContent, which builds the resource rows, the missions popup prefabs, the "Chest Pop Up" snapshot and the daily tile, needs to move into whatever scene content the base now supplies. I still need to check that the union of what each class built doesn't collide. For example, the resource rows are filled in both the pet and treasure versions, so building them once should be enough.

In this file the constructor becomes base("petdaily") and still calls CachePetBundles(m_folder). The folder therefore has to exist as a field set in the base constructor before the derived body runs, which C# ordering guarantees. BootReturning stays as a thin wrapper that passes a lambda to Returning. The lambda sets ActiveIsland Id to 1 and Pig Level to 1, then calls change. The caller's change must still run last so it can override the island or the Pig. Part goes away, and the three mission-slot reads become Get<TMPro.TextMeshProUGUI> and Get<GameObject> calls. The Quest and Pet helpers stay because they are specific to this area. The usings for System.Reflection, GameServer and Host are no longer needed here.

There are a few edge cases. With the shared boot, every class now gets the static-cache reset that only SocialTests used to do. That should make the pet tests more isolated, not less. SocialTests still clears Engine.Exceptions after booting, but the pet tests don't. So whatever the boot logs stays visible to the pet assertions, just as it did before. I should also confirm that the base's 600-frame sign-in wait and the wheel-screen assertion match what was removed here, so no failure message changes.

For testing, the existing facts are the check. The pet mission claim must still show a "0:59:59" timer within 30 frames, the cooldown object visible and the claim button hidden. The stored slot's ReloadTimer must still fall within ten seconds of an hour after Now, and the chest popup must still hold the Pig's level-1 chest. If all four classes pass unchanged in meaning, the shared setup is equivalent, and the temp folder disappearing after each test confirms the base teardown.